Issuing slips or a remittance for a bank wallet cannot update the wallet's last slip number or last remittance sequence. Those counters can only be set when the wallet is built, so new slips and remittance files would reuse stale numbers. Both counters need to advance as slips and remittances are recorded.

ContaBancoCarteira keeps UltimoBoleto and UltimaRemessa behind private setters. The old doc comment says UltimaRemessa is only replaced through the constructor. Code that records slips or remittances against a loaded wallet therefore has no way to move these counters forward. Making the setters public would work, but it breaks the entity's encapsulation. I'll add two small domain methods, AlterarUltimoBoleto and AlterarUltimaRemessa, and rewrite the comment so it says each remittance advances the counter.

The new BoletoCommandHandler calls these methods on the wallet it gets from RecuperarCarteiraPorId, then commits. If the commit fails it rolls back. The methods do no validation, such as refusing to go backwards, so the callers are trusted to pass the next value. Tests should show that each method sets exactly its own counter and leaves the other one alone. They should also show that a handled command leaves the wallet with the value that came in the message.